When a project code is entered in the warehouse issue form, each warning about a closed project or an already-completed project pops up twice. The "project not found" message also fails to show the code the user actually typed. Each warning should appear once, and the not-found message should name the entered code, so users are not confused or slowed down.

In this handler, when TInd[1] equals 100 and TInd[3] is not empty, ShowM is called twice in a row with the same "Nie można wydawać na zamknięty projekt" text. In the branch that saves id_projekt from Pola[1], the "jest już wykonany" warning built from TInd[0] and TInd[2] is also called twice in a row. Those repeated calls are plain duplicates, and each of those ShowM calls should exist only once. The not-found branch joins id_projekt onto the message. That variable probably does not hold the newly entered value at that point, since the save in the other branch takes Pola[1]. I'll use Pola[1] in the message so it matches the lookup input.

Nothing else needs to change: SaveField and the branching stay as they are. A test should enter a closed code, a completed code and an unknown code, and check that exactly one dialog appears each time, with the unknown code shown in the last message.